In ColorSelector, the private delegate fields behind the public ForegroundColorChanged and BackgroundColorChanged events are named ForegroundColorChanging and BackgroundColorChanging. That wording suggests a "before the change" event, but they fire after the panel already shows the new colour. The internals should be renamed to match the events they back and the project's field naming style, with no change in behaviour.

The control declares two private EventHandler fields, ForegroundColorChanging and BackgroundColorChanging. It exposes them through explicit add/remove accessors on the public events ForegroundColorChanged and BackgroundColorChanged. The ForegroundColor and BackgroundColor setters first assign the panel's BackColor and then invoke the field when it isn't null. The existing comment notes that this happens on every set, after the panel already shows the colour. So "Changing" misdescribes the timing. The capitalised names also read like public members rather than private backing fields. I'll rename them to foregroundColorChanged and backgroundColorChanged: camelCase, matching the event each one backs, and differing only by case from the public names. That is legal and conventional in C#.

I'm keeping the explicit accessors rather than collapsing to field-like events. That would be a larger edit, and it's not what's asked. Every reference sits in this file: the declarations, the null checks and invokes in both setters, and the add/remove bodies. All of them need updating together. Code elsewhere probably uses only the public event names, but a quick search for the old field names is worth doing in case a partial designer file touches them. The fire-every-time semantics stay as they are. A test should confirm that a handler subscribed through each public event is called once per property set, and is no longer called after it is removed.